The pause button script, along with several other small MonoBehaviours around it, is written in a noisy style. Every field and method access carries a redundant `this.` or `base.` qualifier, and each coroutine ends with an unnecessary `yield break`. This makes the pause and countdown logic harder to read and review than it should be, and it is inconsistent with how we want the scripts to look. The goal is to tidy these scripts into plain idiomatic C# while keeping the pause, countdown and resume behaviour exactly as it is today.

Right now `Pause_button` freezes the game in `press_pause`. It sets `Time.timeScale` to 0, sets `onetime`, clears `TempstaticMemory.stop` and shows the panel and the cancel and back buttons. When `TempstaticMemory.pause` is set, `Update` starts the `three` coroutine while `onetime` is true. `three` clears `onetime`, so the countdown chain runs only once per pause. The chain goes `three`, then `two`, then `one`, then `go`, each step waiting 0.0007 scaled seconds. `go` hides the back button and timer, restores `stop` and `pause`, and sets `timeScale` back to 1.

None of that is wrong. The problem is only readability: `this.` and `base.` in front of every member, and a trailing `yield break` after the last statement of each iterator.

I will drop those qualifiers, because no local variable or parameter shadows any of these fields, so the unqualified names resolve to the same members. `base.StartCoroutine` becomes plain `StartCoroutine`; this script probably does not override or hide it, but I'll confirm that. A `yield break` at the very end of an iterator body does nothing, because the iterator finishes there anyway. Removing it leaves each coroutine with its `yield return` and the same sequence of steps.

I considered also replacing the string-based `StartCoroutine("three")` calls with method references, since the code invites it. I'm keeping the string form for now. Switching would change how the coroutines can be stopped by name elsewhere, and that would be a behavioural change rather than a cleanup. The same cleanup applies to `Smoke_on`, `URLtoPlaystore`, `Pause_cancel_button` and `Item_Manager`. In `Smoke_on`, `UnityEngine.Object.Destroy` becomes plain `Destroy`, and the `System` import it no longer needs goes away. Because the change is behaviour-neutral, a quick play check is the main test. It should confirm that pausing, cancelling into the 3-2-1 countdown and resuming at timeScale 1 still happen once per pause.